In the opening-the-box event, scenario 0 tells the player the percent chance that the colonist survives. The code treats that same number as the chance of death, so the real odds are the reverse of what the dialog says. The outcome should match the stated survival odds.

Today `chance` is drawn from 40 to 99. In scenario 0 (`i == 0`), `num` is rolled with `UnityEngine.Random.Range(0, 100)`, which gives 0 to 99. The death branch runs when `num < chance`, so death happens exactly `chance` percent of the time. That branch logs the "遇难" history event. The dialog for this scenario presents the number as survival odds, so a player shown 90% is killed nine times in ten. The other scenarios use `chance` as the odds of the bad outcome, and there it already fits.

I leave the roll and the range alone and only flip the test to `num >= chance`. Survival then has exactly `chance` percent odds, and the bounds stay exact. Changing how `chance` is drawn would break the other scenarios, which share it. I also rewrite the field's doc comment and the inline comment, since the number now means different things per scenario.

The test should parse the percentage from the story, reseed, and replay the option's first roll. It should then assert that in scenario 0 with option 1, the colonist is lost exactly when the roll is not below the stated percent.